This file no longer builds. Elsewhere in the project the anchor edge's plane stopped being a property and is now produced by a method call. The four projection calls here still read it as a property and need to use the new form so the project compiles again.

In this block, `k` or `l` is projected onto `m.AnchorEdge.Plane` with `s`, and that happens in four places, under both the `t == false` and `else` branches. Plane is no longer a property on the anchor edge's type. It is probably now a method, because computing the plane may cost something or depend on current state. Reading it as a property no longer compiles, so each access has to become `Plane()`. I could add a forwarding property back on the edge type to keep these call sites as they are. I am not doing that, because it would hide the fact that the plane is computed each time. The two branches of each `t` check make the same call. I am leaving that duplication alone, since this edit should only restore the build.

I still need to look at any other `AnchorEdge.Plane` or `.Plane` reads elsewhere and convert them the same way. I also need to check that `Plane()` takes no arguments and returns the same plane type that `ProjectOntoPlane` expects. A test should check that projecting `k` and `l` gives the same results as before for a known anchor edge. That would show the method returns the same plane the property used to.